The killer summon menu no longer compiles now that the shared connection error handler type is declared outside the CalreTo.SummonRoad namespace, and the gacha request class is probably no longer reached through CalreTo.Api. The summon screen should build again against the new locations and behave exactly as before, both for a successful gacha run and for a failed one.

LotoMenuKiller has three stale references. It imports CalreTo.Api. It calls CalreTo.Api.MyPageConnectAPI.RunGacha.Request. Its RunGachaError method returns and constructs CalreTo.SummonRoad.RpcoderErrorHandler. RpcoderErrorHandler is now a delegate declared at global scope, so the namespace-qualified name no longer resolves. LotoMenuArmy already calls MyPageConnectAPI unqualified, which suggests that class is reachable without the CalreTo.Api import. I should still check whether that namespace survives anywhere before I drop the using line.

The fix is to follow what LotoMenuArmy and ApiTestScene do: use the bare MyPageConnectAPI and RpcoderErrorHandler names, and remove the unused import. I won't add a global:: prefix or an alias, because the rest of the code uses plain names. The explicit CalreTo.SummonRoad.RunGachaResponse parameter on the callback stays, since the response types remain in that namespace. The delegate's signature (errorType, message, targetScene, errorData) is unchanged, so the lambda in RunGachaError compiles as is. Its failure path still sets dataContainer.IsReloadUserCardList before returning home. The main check is that the project compiles. Beyond that, a gacha run should still store GachaResultList before the image preload, and a failed run should still flag the card list for reload.